When a point that sits on lines (a curve point with parents) is moved, only its parent references are updated. If that point is also associated or linked, its new position is never saved. Moving such a point should update its references and also store its new place.

Today the loop over moved `GeoJsonPoint` elements in `MoveOperationStandard` treats the two cases as exclusive. If `FeatureHelper.GetParentsDataId(feature)` is non-empty, it calls `UpdateRefsForElement`. Only otherwise does it check `IsAssociated`/`IsLinked` and call `UpdateAssociatedElement`. So a curve point that is also associated or linked gets its line references fixed, but its own record is never updated. That is the bug. The simplest fix is to make the second check its own `if` so both run in order: first drop the lines the point was moved off, then store the new place like any other element. Order matters here, because the references should be cleaned up before the record is written. I'll also update the comment to say this.

I still need to check that `UpdateAssociatedElement` copes with a feature whose parents were just changed by `UpdateRefsForElement`, probably through the shared `result`. Points with no parents and points that are not associated should behave as before. A test should move a curve point that is both associated and parented, then check that it loses the parent it left and that its stored position is updated.